When an update check fails because the downloaded update does not pass validation, the failed attempt does not end up in the update attempt history. It should be recorded there, with the offending update info and the exception, so the failure can be traced later.

Right now the check method declares updateInfo inside the try block, assigns it from _infoDiscoverer.QueryConfigurationAsync, and the UpdateValidationException handler only calls CleanupFailedDownload and rethrows. The handler cannot see updateInfo because of scoping, and it never calls AddUpdateAttemptToHistory. So validation failures leave no trace in the history. I'll hoist the declaration above the try, initialised to null, and in the catch bind the exception and pass both to AddUpdateAttemptToHistory before cleanup and the rethrow. Recording first means the entry exists even if cleanup fails. A wrapper or a separate history call per throw site would be heavier than this one spot.

Edge case: if validation throws before the query assigns updateInfo, null reaches AddUpdateAttemptToHistory, so I need to confirm that method accepts null. A test should force an UpdateValidationException and assert that the history gets an entry with that exception, the download is cleaned up, and the exception still propagates.